When a web game is opened from the main window, the web game window gets the wrong value for the game's money or price: the contact value is handed over in both slots. The web game window should show each game's own money value, whichever of the three places in the main window opens it.

Three places in the main window open a web game. Each one creates a WebGames form, builds a WebGamesInfo delegate over its MainInfo, and calls it with GameName, GameSwf, GameWebUrl, GameContact, GameContact. The fifth argument repeats GameContact, so the money parameter never gets GameMoney. Nothing fails at compile time, because both values are probably strings. The fix is to pass GameMoney as the fifth argument in all three calls. I will keep the delegate signature and the order of the other arguments as they are. I am not adding a helper to share the three call sites, so the change stays small. They are three slightly different code paths, one of which also sets e.Cancel.

I still need to check that GameMoney is filled in at each call site before the call. I also need to check how MainInfo in WebGames uses its fifth parameter. A test should open a saved web game from the list, for example through the run menu handler, and assert that the web game window shows the money value rather than the contact value.